When the Configurator exports a configuration to XML, keys such as Start, Stop, AddressReset or the address-minus keys come out as plain numbered keys. Re-importing the file loses what those keys are. Exported keys should keep their kind so configurations survive an export and import round trip.

Today the Configurator key kinds in EKeyType (AddresMinus1 through Stop) have their own values from 8 to 19. They have no link to the section kinds (ResetSection, StartSection, StopSection, AutoOffSection, AutoOnSection). ExportXML's switch only names Reset, Test and the section kinds, so every Configurator kind falls through to key_{Id}. A Start key on a panel is really that keyboard's start-section key, so I make the Configurator names aliases of the section values. Address0, Default and Key become aliases of None. Only Green, PowerSupply, Radio and Red keep values of their own, renumbered 8 to 11. Export can then name anything up to AutoOnSection through GetTypeString with the device type, the same way ImportXML reads it. Anything above that stays a numbered key.

There are risks. Aliased members now share values, so any switch elsewhere that lists both Start and StartSection becomes a duplicate-case error, and ToString on an aliased value may return either name. Both need a look. Stored integers also change meaning: 8 used to be AddresMinus1 and is now Green. Any persisted configuration or UI binding that keeps raw numbers needs checking. A test should export each key kind, re-import it and confirm the section kinds round-trip, while Green and the other remaining kinds come out as key_{Id}.